The simulated server sends an ACK after every N-th correctly received PDU, or after the last packet, even when an earlier PDU of the current window has not arrived yet. The sender treats each ACK as cumulative, so it wrongly concludes that the missing PDUs were delivered. The server should send such an ACK only once no earlier PDU in its window is still outstanding, so the simulation stays consistent.

In CorrectSeqMessageReceived the server removes the received PDU from its current window and notifies the GUI. It then generates an ACK whenever PduId modulo sendAckAfterNpdus equals sendAckAfterNpdus - 1, or when PduId is NumberOfPackets - 1. That test looks only at the id of the PDU that just arrived. If, say, id 3 arrives while id 1 is lost, the server still acks 3. The client probably reads this as "everything up to 3 received" and never resends 1.

I'll keep the existing trigger and add one more requirement: every id still in serverWindow.CurrentWindow must be greater than the received id. Since the received id has already been removed at this point, this means no earlier id is missing. I'm not moving the ACK to a different PDU, because the sender side presumably relies on ack ids lining up with the every-N pattern. One edge case needs a look: when the missing PDU is retransmitted and arrives later, its own id may not fall on an ack boundary. Then no ACK fires and the sender depends on its timeout. A test should drop one PDU in a block and check that no ACK goes out until that PDU arrives. It should also check that the final-packet ACK waits in the same way.